The helper that attaches an idle, group-numbered tween to a game object is named as if it belonged to the shop screen. The logo, fader and gacha card builders all call it too, so the name misleads readers. It needs a neutral name that fits every caller.

The helper adds a UITweener of type T to the object, sets its tweenGroup and duration, and returns it so the caller can set from or to. It knows nothing about the shop, and the name ShopTween suggests it does. It has many callers: the logo sprites' fade in and out (10201/10202), the screen fader, and the gacha cards' rise, flip, pop and rarity tweens. Its job is to register a tween that sits idle until a UITweenPlayer fires its group, so IdleTween describes it better.

This is a rename only, so behaviour should not change. I keep the signature and the generic constraint as they are. I don't split the helper per screen, because the body would be the same in each copy. Every call site must switch to the new name, including files I haven't opened yet. A full build settles it, since any caller I miss fails to compile. The tweens' settings stay the same, so no new test is needed.